Buying the "unlock all levels" products, alone or in the bundle that also unlocks all bows, stores a fixed count of 20 unlocked levels. If the game's level count changes, buyers won't get every level. The unlock should always match the game's real level total.

In AdsManager's purchase handling, the branches for productIds[5] and productIds[7] each write a literal 20 to MyGamePrefs.Unlckd_Levels. The productIds[7] branch also sets Unlckd_Bows to "11111". The level-complete screen in Tween_LC repeats the same 20 when it decides whether to hide Btn_Next. Because the level count sits in several places as a bare number, adding levels would leave the purchases unlocking too few unless every copy is found and updated. I am making Tween_LS1.TOTAL_LEVELS the single source for the count and reading it in both purchase branches and in Tween_LC.

This is a refactor. If TOTAL_LEVELS is 20, stored values and the strict greater-than check in Tween_LC behave as before. The comment in Tween_LC still says 20, so it needs a look. Other scripts that assume 20 levels, such as the level-select screen, probably need checking too. A test should confirm that each of the two products sets Unlckd_Levels to exactly TOTAL_LEVELS.